At the front office, a customer's group discount is not applied reliably. It is read straight from the row returned by the customer lookup, and that row probably does not carry a usable discount value. The discount should come from the group's own record, so sales to group members get the right price.

Right now DiscountGroupCust calls CustomerGroup.SelectGroupInformations_ByCustID and reads Cust_Group_Discount from the first row. It returns 0 when there are no rows or when that column is DBNull. The customer-lookup result probably does not hold the group's current discount. It does give me Cust_Grp_No, though. So I use that number to load the group record through CustomerGroup.GetCustomerGroup_ByID and read the discount from the first table of that dataset. The group record is where the discount is maintained, so I read it there rather than trusting a joined copy.

For edge cases: if the customer has no group row, or the group ID matches no group record, the function returns 0. I drop the explicit DBNull check, because Val of an empty ToString already gives 0. A null Cust_Grp_No still needs a look, since passing it into GetCustomerGroup_ByID may fail. A test should pin three things: a customer whose group has a discount gets that value, a customer with no group gets 0, and a dangling group ID gets 0.